The calculation-payment view model still imports model namespaces for calculation and output-calculation editing, plus a subsoil namespace, that are being folded into shared models. Once those namespaces are reorganised, this file will stop compiling or will bind to the wrong types. It should build cleanly against the shared model layer and keep no stale imports. Exporting the payment to Excel must behave exactly as before: the same default file name, the same export, and the exported file opened afterwards.

This view model imports `PelveRel.Model.OutCalcEdit`, `PelveRel.Model.CalculateEdit` and `CaltaVia.Subsoil`. It also declares a file-level alias for `BelneVia.TheExportXLS.ExportXLSLogic`. The alias is used in two places in the Excel export handler: building the `SaveFileDialog` default `FileName` through `GetFileName(Model.Id, 0)`, and running `ExportApg(Model.Id, saveFileDialog.FileName)`. The row models this screen needs, such as the organisation waste list and the water and stationary-emission fact rows, now live under `PelveRel.Model.Shared` and `PelveRel.Model.Shared.Calculate`. That leaves the older edit namespaces as dead or soon-to-vanish dependencies.

I will drop the three stale imports and the alias, and call `BelneVia.TheExportXLS.ExportXLSLogic` by its full name at both sites. `using BelneVia` stays, but the fully qualified name would resolve without any import at all. Writing out the full path is probably the least fragile choice while the namespaces are in flux. It avoids any chance of an alias clashing with another `ExportXLSLogic` that a remaining import might bring into scope. I still need to check the rest of the file for any type that came only from the removed namespaces, `CaltaVia.Subsoil` in particular. `using CaltaVia` remains, and the file also imports `PelveRel.Model.Shared`, so a type name could now quietly resolve to a different class.

Other files in the project may also import the old edit namespaces and need the same clean-up. A check should pin down that the export path is unchanged. The dialog should still propose the file name that `GetFileName(Model.Id, 0)` returns, with the `.xls` extension and filter. `ExportApg` should receive the chosen path, and the cursor should return to the arrow afterwards.